The viewport altitude rate-of-change override controls (positive and negative) have no default key bindings, so out of the box players have no key to nudge altitude up or down. They should have sensible defaults that match the existing up/down style of controls.

The default-binding switch maps each KeyInputsFtd value to a KeyDef. Map zoom already uses PageUp for MapZin and PageDown for MapZout, both with KeyMod.None. The two altitude override inputs, ViewportAltitudeRateOfChangeOverride and ViewportAltitudeRateOfChangeOverrideNegative, probably fall through to whatever the switch returns by default, most likely no binding. I'll give the positive one PageUp and the negative one PageDown, with no modifier, mirroring the zoom pair so "up" means more altitude.

Reusing PageUp/PageDown overlaps with the map zoom keys. That is probably fine because the map and the viewport are separate contexts, and other keys such as M are already shared across modes. Still, I should check how conflicts are detected or warned about in the key-binding UI. A test should assert that both enums resolve to PageUp and PageDown respectively with KeyMod.None, and that the existing map bindings stay unchanged.